This file no longer compiles. `Solvario.Notifying` is now imported as a static type rather than a namespace, `Solvario.Gui` is probably no longer needed here, and `RecLog`'s Text branch no longer compiles. The file should build again and write exactly the same record words as before.

The file imports `Solvario.Gui` and `Solvario.Notifying` as namespaces. Matching files elsewhere in the project switch to `using static Solvario.Notifying`, which tells me `Notifying` is a type whose members must be brought in statically. I'll do the same here. I'll also drop the `Solvario.Gui` import, since probably nothing in this file still uses it; that needs a quick check when compiling.

In `RecLog`, the switch on `Rec` picks a ushort word. Text writes `text.Off` bare, Silent writes `(ushort)(text.Off | 32768)`, and any other type writes its signed byte widened, so Gps gives 1. The Text branch assigns without a cast, so `Off` is probably no longer a ushort, and the implicit conversion now fails. I'll add the same explicit `(ushort)` cast the Silent branch already uses rather than changing `num` or the type of `Off`. That keeps the output bits identical.

The cast truncates silently if `Off` ever goes past 16 bits. That risk is the same as before and is not addressed here. A test should serialize a Text, a Silent and a Gps record and check three words: the bare offset, the offset with bit 15 set, and 1.